The RPC proxy methods name their local response object differently from file to file: `_r_`, `_r`, or `r`. This makes the generated clients harder to read and compare. Each method should use one plain, consistent name for the result it builds and returns or hands to the success callback.

In the sensors proxy, `setState` has two forms. The blocking form calls `RpcCall`, builds a `SetStateResult` in a local called `_r_`, fills `_ret_` from the JSON result, and returns it. It has no catch, so errors reach the caller. The async form builds the same object inside a try block and passes it to `rsp`. If anything goes wrong, the catch routes the exception to `fail` when `fail` is non-null. The odd underscore-wrapped local name sits right next to real wire identifiers such as `_result_`, `_params_` and the `_ret_` field, which makes the code confusing to read.

I plan to rename only the local, to `result`, in both forms. The `_ret_` field and the `"_ret_"` key stay as they are, because those are part of the protocol. The pdumodel proxies for the OverCurrentProtector and ShelfPowerSupply classes get the same rename from `r` or `_r`. Behaviour does not change at all. Existing tests should still confirm that the returned or delivered `_ret_` matches the server value, that the blocking form propagates exceptions, and that the async form reports them via `fail`.